The updater test harness runs the "no data written" handling after every step in the list. That is wrong for steps that write no EEPROM or flash data at all. The harness should apply it only to the data-writing update steps, so the simulated run matches real update behaviour. The database comment is also outdated and should be corrected.

In the step loop, after a step runs and the early return is not hit, the harness copies `steps` into a local and calls `new UpdateStepFactory(Log).HandleNoDataWritten(ref list, i + 1)` every time. That treats every step as if it could have written nothing and needed follow-up handling. Only EEPROM_UPDATE, FLASH_UPDATE and EEPROM_FLASH_UPDATE write data, so those are the only steps where "no data written" means anything. For other step types the call probably rewrites the list after steps that never write data. I'll guard the existing call with a check on `step.UpdateStepType` for those three values and keep the ref-local pattern inside the guard.

The summary on the `Database` Lazy claims DatabaseReader keeps one connection for the whole program. That is misleading: the connection is static, and each load opens the database anew, as other tests do. I'll reword the comment to say so.

A test should pin down two things. A list with a non-update step, such as a plain command step, stays unchanged after it runs. A data-writing step that writes nothing still triggers the handling.